The internal types that the GridEX control uses for text measurement and for its host contract have opaque names. The object that carries string-format settings and measures text, and the interface the grid implements for its internal components, say nothing about what they do. This makes the layout and auto-sizing code (card captions, column header widths, word-wrapped cell heights) hard to read and review. I want these types, and a few related internal ones, to have names that say what they are. Behaviour must not change: every measurement and layout result should stay exactly as it is now.

Today this partial of GridEX lists an internal interface called JNSAD among its base types. The card-caption, column-header and word-wrap measurement paths all hold a JNSBO. They get it from JNSCK.GetStringFormatter or from column.GetStringFormat, pass it to JNSCK.GetBestHeight or GetColumnHeaderHeight or call MeasureString on it, and then Dispose it. The logic is fine. The problem is that a reader cannot tell from JNSBO that it is a text-format and measuring helper, or from JNSAD that it is the contract the grid exposes as a host. I will rename them to TextFormat and IGridEXHost, names that match how they are used.

I am choosing a plain rename over wrapping or aliasing. A using-alias in each file would leave the opaque type name in the declarations and in stack traces. An adapter type would add indirection and another disposable to track. Renaming the declarations keeps every call site the same apart from the type name: the same factory calls, the same MeasureString and GetBestHeight arguments, and the same Dispose after each use. JNSCK keeps its name for now, because its name is not needed to make the code around it clear.

The rename has to reach everywhere. GridEX is split across several partial files, and each one lists the host interface in its declaration, so all of them must switch to IGridEXHost or the build breaks. Every signature that takes or returns the format object has to change too. That includes GetValueWidth and GetTextWidth, and probably the return types of GridEXColumn.GetStringFormat and JNSCK.GetStringFormatter. The group-total and row-height code in other classes also declares locals of that type. While I am doing this, I will give the card layout types (the collection stored in vk and its elements) and the row-level helper readable names as well. Anything that finds these types by name through reflection or string lookup, if any exists, still needs a look.

Because this is purely a rename, the main check is that the solution compiles with no remaining reference to the old names. Beyond that, a test should pin down behaviour. AutoSizeColumns results, card caption heights, and word-wrapped row heights for a fixed font and text should come out identical before and after. The format object should still be disposed after each measurement.